The UpdateActivityLinkedThingTool no longer compiles against the regenerated ActivityExchange client. The client's endpoint parameters for user, project and team now have different names. The tool's call to the linked-thing update endpoint must match those names again so the toolbox builds and the tool keeps working.

Today the tool calls Activity_LinkedThingUpdate_POSTAsync with the named arguments UserId, ProjId and TeamTelbevexId. It fills them from pipeline.Pipe: currentUser.id, and proj_id and teamTelbevex_id cast to int?. The regenerated client has probably renamed these parameters to untrusted_user_id, proj_id and teamTelbevex_id. The sibling tools are being moved to exactly those names, for example DropTempTableTool, SearchActivitiesTool and DeleteRelTool. Because the call uses named arguments, the old names no longer bind and the build fails.

The fix is to rename the three arguments and leave the values as they are, including the int? casts. Dropping the names and passing arguments by position would be fragile if the parameter order changes. Several sibling calls also change their target argument or ToolKind. This call passes none of those in the lines I touch, so I only rename. I still need to check the rest of the method, and RulesetVerb, AiC and AiD in particular, against the new client signature. A test should confirm that the pipeline's user, project and team ids still reach the endpoint.